On the operation page carousel, swiping again before the previous 0.3 s slide animation finishes leaves the content stopped at an in-between spot instead of aligned to a page. Pages should always come to rest exactly at their slot, however fast the user swipes.

At present, when `moving` is set, the target x for the tween is computed by reading `GridContent`'s current localPosition and adding `move`. If an earlier 0.3 s DOTween is still running, that current x is somewhere partway through the old animation, so the new target is offset from where the page really belongs. Repeated quick swipes stack these errors and the grid drifts away from page boundaries. The cause is that the target depends on the animation state instead of on which page we are on.

I'll stop deriving from the live position. In `Start` I'll record the grid's starting local x, and on each move compute the target as that start minus `(pageIndex - 1) * move_width`. That way a half-finished tween doesn't matter. This probably assumes `pageIndex` is already updated before this block runs, and that `move_width` equals the step `move` represented. I still need to check that. A test should swipe twice within 0.3 s and assert the final x equals start − (pageIndex−1)·move_width, e.g. −2676 for page 3 from 0.